The scripts still rely on Boo runtime helpers for plain casts and transform iteration, and they import Boo namespaces they never use. The goal is idiomatic C# with no Boo dependency, so the project builds and reads cleanly without that library.

In Console, the loop that draws each line takes an element of consoleContent as an object. If the element is not already a string, it passes it through RuntimeServices.Coerce and then casts the result. That is the only reason the file imports Boo.Lang.Runtime. The console is probably only ever filled with strings, so I plan to replace the whole block with a direct (string) cast and drop the import. If a non-string ever did get in, the cast would throw where Coerce would have converted it. Before relying on that, I still need to check every place that adds to consoleContent. UnityScript.Lang stays, because consoleContent is probably still a UnityScript Array.

The same pattern appears elsewhere in the project. ResizeMenu and FlashHintClass walk a transform with UnityRuntimeServices enumerators and Coerce calls, and those loops become plain foreach over Transform. Many other files import Boo.Lang and never use it. Once every reference is gone, the whole project should compile without Boo. After that, a quick in-game check should show that console lines still render as before.